When a style placeholder with a '|' caret marker is inserted into a multi-line, indented context, the caret ends up in the wrong place. It should land exactly where the marker was, whatever indentation the inserted text receives.

Right now, when the marker sits past index 0, the code strips the marker string (read from StringTable entry 9787) and sets setPositionIndex. Only after that does it run ActiveDocument.IndentLines. The caret is later moved back from the end of the inserted text by its length minus stylePlaceholderIndex. That index is taken before the class name and indentation changes, probably earlier in the method. IndentLines can add characters ahead of the marker, so the distance from the end is computed from a stale index. On any text where indentation lands before the marker, the caret comes to rest in the wrong spot.

My fix is to keep the marker through indentation. Afterwards I read stylePlaceholderIndex from the indented text and strip the marker only then, so the length and the index describe the same final string. I keep the existing "index greater than 0" decision before indentation, so a marker at index 0 stays in the text as before. The comment on the caret step should now say "after" instead of "before".

A test should insert a multi-line placeholder whose marker sits on an indented line and check that the caret lands at the marker's position. It should also confirm that a leading marker is still left in place.